The main window's code-behind has picked up naming noise and redundant code that makes it hard to read and easy to get wrong. There is a misspelled flag (`chechThreadOn`) and two flags doing one job for the return-time input. Delegate types and parameters have meaningless names (`delegateX`, `methodType1`, `p1`, `p2`), and there are needless `.ToString()` calls on strings and needless numeric casts. I want this tidied so each name says what it is for and the debounce logic for each input has a single clear state flag. Timer, progress bar and melody-edit behaviour must not change.

The window uses two private delegate types to marshal calls onto the dispatcher. `delegateX` is used only to re-invoke `発音後program終了`, and `methodType1` is used only by `復帰通知invoke` to call `復帰通知`. Neither name says which call it exists for. I'll rename them after their single targets, `Dele発音後program終了` and `Dele復帰通知`. The signatures stay as they are, so both `Dispatcher.Invoke` sites only need the new type names. The type and method names differ by the prefix, so nothing collides.

The debounce logic is where real confusion sits. The handler for the first numeric input uses `chechThreadOn`, a typo that reads like a different word. I'll call it `checkthreadOn` to match the numbered siblings `checkthreadOn2`, `checkthreadOn3` and `checkthreadOn4`. `txt復帰時間_TextChanged` guards its `t2` creation with `isRunningCheckThread2On`, yet a `checkthreadOn2` field already exists for apparently the same purpose. Keeping two flags invites one being reset while the other isn't. I'll drop `isRunningCheckThread2On` and use `checkthreadOn2` in that handler. Before I do, I have to look at every other use of `checkthreadOn2` in the file. If anything already sets it, clears it or branches on it, folding the guard onto it could change when `t2` is recreated. The merge is only behaviour-preserving if it was effectively unused or meant exactly this.

The rest is small cleanup. `tb現状況.Text` and `txtOfbtnポーズ.Text` are already strings, so `.ToString()` adds nothing. In the progress bar calculation the numerator is cast to double, so the second cast on `totalSec` is redundant and the division stays floating-point. `FromMilliseconds((double)14000)` can take the int literal directly because it converts implicitly.

`editCompletedMethod` takes `p1` and `p2`. I'll name them `muteOff` and `noteString`. The first now shadows the field of the same name, so the assignment must be `this.muteOff = muteOff`. Without `this.`, it would silently assign the parameter to itself and leave the field stale. That is the one place where a rename could quietly break behaviour. The anonymous delegate on `popStartTimer.Tick` gets `sender` and `e` instead of `p1` and `p2`. Its body must not reference `p1` or `p2`, and I still need to check that the enclosing method doesn't already have parameters named `sender` or `e`. If it does, C# rejects the shadowing and I'd pick other names.

Other files may reference these members, but everything I'm touching is private. A build should catch any miss, provided no XAML or reflection binds to those names, which I'd still confirm.

No behaviour should change, and tests should pin that down. Outside work status the progress bar value should still equal elapsed over total times 100 as a fraction, not integer-truncated. Typing into the first numeric field and into the return-time field should each create their timer once and restart it on later keystrokes, with the same 2000 ms interval. Completing a melody edit should update the window's `muteOff` field and `syntheメロディ`. The pause button should still switch on `ちょっと仕事文言`. The t4 delay should still be 14000 ms.